The sponsor bookkeeping code in the game components is hard to read. Local variables carry meaningless names like flag and sponsorList. Generic collection types are written out with their full namespace. The lookup for an existing sponsor of the same type casts the lambda and states its type argument explicitly when none of that is needed. I want this tidied so the intent of each method reads clearly at a glance. Behaviour must stay exactly the same, including when saves happen and how sponsors are replaced, retired and queued for payment.

The sponsor handling here works but reads poorly. When a new sponsor is hired, the code finds an existing one of the same Type with a FirstOrDefault call. That call is wrapped in an explicit Func<Sponsor, bool> cast and names the type argument, and C# infers both. UpdateSponsorRetiredStatus builds a fully qualified System.Collections.Generic.List<Sponsor> named sponsorList. It moves retired sponsors to RetiredSponsors and keeps the rest. It saves only when the kept count differs from ActiveSponsors.Count. UpdateSponsorsPaymentTime uses a bare flag to record whether any pending payment was pushed onto the model's PendingPayments, and saves only then.

I'll add a using for System.Collections.Generic and write List<Sponsor> directly. I'll rename sponsorList to remainingSponsors, because the list holds exactly the sponsors that stay active. I'll rename flag to paymentAdded, since that is what it records. The redundant cast and type argument come off the FirstOrDefault call. The control flow could be restructured further, for example by swapping the early returns for positive conditions or rewriting the retire loop with LINQ partitioning. I'm choosing not to, because this is meant to be a pure readability pass with no behavioural risk. The existing comments stay where they are.

The edge cases that matter stay as they are. The count comparison stays the same, so no save happens when nothing retired. The loop that pushes one PendingPayments entry per pending count and decrements the sponsor's counter keeps its condition and order. Removing the replaced sponsor also keeps its semantics: it is dropped without going to RetiredSponsors. The new using could clash with another List type visible in this file, so I need to check that the build still resolves cleanly. No other code should need changes. Any tests should confirm that retirement, same-type replacement and payment queuing, including the save-only-on-change rule, still behave the same.